When the wizard runs off Windows against a card folder, the "Erasing current files on the instrument" step leaves upper-case or mixed-case text files such as DATA.TXT on the card. All text files should be erased regardless of case, as they already are on Windows, so no stale data stays behind.

The erase step calls Directory.GetFiles(strDir, "*.txt") and deletes every file it returns. On Windows the pattern ignores case. Its three-letter extension form also matches longer extensions that begin with ".txt". On a case-sensitive file system the pattern only matches the exact case, so DATA.TXT and similar files are skipped. The card folders used off Windows are probably on such a file system, so old instrument files survive next to the ones written next. Whether the backslash appended to DriveLetter resolves properly off Windows still needs a look.

I could pass several patterns, but that misses mixed case. Case-insensitive enumeration options depend on the runtime. So I list every file in the top-level folder and check Path.GetExtension with StartsWith(".txt", OrdinalIgnoreCase), which keeps the Windows matching. Files without an extension give an empty string and stay.

A test should use a folder holding DATA.TXT, setup.txt, Notes.Txt, a .txtx file and a .dat file. The four text-style files should be deleted, the .dat file should remain, and subfolders should be left untouched.